When an object with a null field, or a collection holding a null, is passed through the DeBinary serializer, the null value reaches SerializeValue as-is. The binary format cannot represent null, so this data cannot be written correctly. Nulls should instead be written as the empty value of their declared type: an empty string, a zero-length array, or a default-constructed instance. Mixed or partly filled objects then serialize cleanly.

Right now every value the serializer meets goes straight into SerializeValue. That covers array elements, list items, dictionary values and object fields. Nothing handles null, and the format has no null marker, so a null can't be encoded. I can't read the value's runtime type when it's null, so I have to fall back on the declared type of its container. For arrays that is the element type. For generic lists it is the first generic argument, for dictionaries the second, and for fields it is FieldType. I'll add one helper that returns the value unchanged when it isn't null. When it is null, the helper returns "" for string, a zero-length array of the element type for arrays, and Activator.CreateInstance otherwise. Strings and arrays need their own branches because neither has a parameterless constructor.

I'm leaving dictionary keys untouched, since they can't be null anyway. The fallback assumes the declared type has a public parameterless constructor. Interfaces or abstract types would still throw, so I'm not fully covering those. The list and dictionary paths assume the runtime type is generic, which probably matches how these branches are chosen, but I need to check that. Tests should confirm that each kind of null round-trips to its empty value.